The quest controller identifies the construction-quest HUD markers by the bare number 10 in three places, and it also performs a redundant string cast when handling the case-completion event. This makes the marker checks hard to read and easy to break if icon identifiers change. The wanted outcome is that these checks refer to the construction-quest icon by a readable name, with the same behaviour as today.

In three loops over bl_HudManager.instance.Huds, the controller compares iconType with the literal 10. When it matches, it sets Hide to true and calls RemoveHud(i). The number tells a reader nothing about which marker it means. The intent is the construction ("stroika") quest marker, so I compare against IconTypes.QuestStroika in all three places. I still need to check that this member really equals 10 and that iconType's type compares cleanly with it. If iconType is an int and IconTypes is an enum, the comparison needs a cast, or the field's type has to match. I leave the loop bodies alone. That includes removing by index while counting upward, which is existing behaviour and outside this cleanup.

In the event handler, completeCase gets (string)content.ToString(). ToString already returns a string, so the cast does nothing and I drop it. Alongside this, the player script drops its Mathf.RoundToInt temporaries when assigning score. That is the same kind of tidy-up. A test should check that the construction-quest HUD entries are still hidden and removed, that other icon types are untouched, and that case completion still receives the same string.